The receivable settlement work panel is declared under a descriptive class name, ReceivableSettlementPanel, while its program code is wcr02d2. Its own helper classes (WCR02D2_load29, WCR02D2_flow29) already use that code. The name is also almost the same as ReceivablesSettlementPanel, a different panel. The panel should be named by its program code, as the related panels are, so anything that refers to it by code finds it.

This panel is a partial class split over at least two files. Both halves declare ReceivableSettlementPanel, and so do its three constructors: the top-level one that builds its own context, loads the data stores and sets the theme; the one that takes only a caller context; and the one that takes a caller context plus a handle and model context. Its nested load and flow producers hold a ReceivableSettlementPanel reference even though their own names start with WCR02D2. The class name does not match the program code that the rest of the naming follows. It is also easy to mix up with ReceivablesSettlementPanel, which is wcr02b3. The sibling panels get the same treatment (wcr02e3, wcr02ej, wcr01ck).

I'm renaming the class to wcr02d2 everywhere it appears rather than adding an alias or a thin wrapper, because that would leave two names for one panel. Every partial declaration has to change together, or the compiler treats them as two separate classes. The constructors and the _sf fields and parameters in WCR02D2_load29 and WCR02D2_flow29 must change with them. Constructor bodies stay as they are. Callers that build the panel under its old name still need a look. A test should confirm that wcr02d2 resolves, and that each constructor still behaves as before: only the top-level one loads stores and sets the theme.